Design method and unit settings are handled as plain integers throughout the calculation and presentation code. Every check has to cast enum members such as DesignMethod.CEN, DesignMethod.ASTM or Unit.US to int before comparing. That is noisy, and the compiler cannot catch a comparison against the wrong enum or a stray number. I want the current design method, the selected design method and the current design unit to be compared as their proper enum types everywhere. Every calculation path, report string and UI lookup must pick exactly the same branch as today.

Today the rectangular slab logic decides its behaviour by comparing Globals.Default.CurrentDesignMethodValue, anchorForce.SelectedDesignMethod.Value and Globals.Default.CurrentDesignUnit against (int)DesignMethod.CEN, (int)DesignMethod.ASTM, (int)Unit.US and (int)Unit.Metric. These checks control several things. The common pre-calculation checks are skipped for CEN and ASTM. CEN_Calc_Steel_Seismic runs after the reversal calculation for those two methods. R_Supplemental is taken from IsCENSupplemental for them. The displacement and sustained load inputs are read only for them. A_Test_Strength is set to 2500 for US units under other methods, or to 20 for metric units under CEN or ASTM. The same cast pattern appears in the business objects for report equations and code references, in the nut height and washer thickness validation, and in the UI view model that chooses between the CEN lookup and the general lookup.

The root of it is that the globals and the selected design method carry an int rather than the enum. Every caller therefore pays a cast, and nothing stops someone comparing a design method value against a unit constant. The fix is to type those values as DesignMethod and Unit and then drop the casts at every comparison site. Once the underlying property types change, any leftover cast becomes a compile error, so the call sites cannot be left half-done across the project.

The repeated "CEN or ASTM" condition suggests an alternative: wrap it in a helper predicate and replace the conditions. I am not doing that here. This work should be a pure type change whose only risk is compilation, so each condition keeps its exact shape and the branch taken for any input is unchanged. The same goes for the nested metric block, whose comment notes that the inner CEN/ASTM test is always true and that US units under CEN or ASTM keep whatever A_Test_Strength already held. I leave that logic exactly as it is rather than folding it into this work.

Edge cases are mostly about the numeric values. If design method or unit values are stored as ints anywhere, such as saved projects, settings or bindings, the enum members must keep their current numeric values so that loading still maps to the same member. An int that matches no member would convert to an undefined enum value. It would then compare unequal to every named member, just as it does today, so the fallthrough branches behave the same. IsCSADesignMethod is initialised once from the selected method, and that still happens at construction time after the change.

The rest of the project has to move with this: the globals, whatever exposes SelectedDesignMethod.Value, and every other comparison site. One place needs a look. ShowMetricEquationOnReport compares CurrentDesignUnit against (int)Enumerations.Metrication.Metric, and I need to check whether that still compiles and still means the same thing once the unit is typed. Persistence and data binding code that reads or writes these values as numbers probably needs an explicit conversion too.

Tests should pin down the branching for each method and unit pair. For US units outside CEN and ASTM, A_Test_Strength must be 2500; for metric units under CEN or ASTM it must be 20; for US units under CEN or ASTM it must keep its prior value. R_Supplemental should come from IsCENSupplemental only under CEN or ASTM, and the pre-checks should be skipped only for those two methods. The report equation strings should still switch on LOAD_RESISTANCE_FACTOR_DESIGN, and the code reference strings should still switch on the CSA and ACI editions. Ideally a round-trip test also confirms that stored integer values load back to the same enum members.